The project class is hard to read because many of its names are cryptic or misleading. The protected accessor for the project's root XML element is called just `xe`. The cached root element name is stored in a field that suggests a cached project. The XML builder uses a local named `project_1`. `EncryptString` names its plain-text input as if it were already encrypted. `Save` keeps a `FileInfo` in a variable called `dirInfo`, and the full path in one called `temp`. The status-bar save and restore helpers on the scripts form have confusing names. These should have clear names, with behaviour unchanged.

This class wraps an XML project document. Almost every attribute property reads or writes through a protected property called `xe`: AppName, Comments, Name and Version, plus the string export and the one-argument `GetXmlElement` overload. The name says nothing about which element it is. A reader has to open the getter to learn that it is the project's root element. A clearer name like `ProjectElement` says this directly at every call site. I leave the getter body exactly as it is, so the renamed property returns the same element it does now.

The field `m_xsCachedProject` has the same kind of problem. It does not cache a project. It lazily holds the encoded root element name, built from ProductName plus "Project" with spaces stripped and passed through `XmlConvert.EncodeName`. Calling it `m_rootElementName` matches what the property stores. The lazy logic stays the same: the value is computed only while the field is null or empty. Inside `CreateXml`, `project_1` becomes `projectElement`. I also pass the element straight to the `XDocument` constructor instead of wrapping it in a one-item `new object[]`. That constructor takes params content, so the resulting document is the same: an XML declaration with version 1.0 and utf-8, then a single root element.

Some of the other names are actively wrong rather than just vague. `EncryptString(string strEncrypted)` takes plain text and returns `Crypto2.Encrypt` of it, so the parameter becomes `plainText`. In `Save`, the variable `dirInfo` is a `FileInfo` for the target file, and only its `.Directory` is a directory. `temp` is really the full path, and it is used for `DoSave`, `FileName` and the `FileSave` event. I rename these to `fileInfo` and `fullPath`, and the order of steps stays as it is. The new-project path calls `SetTempstatusBarInfo` and `GetTempStatusBarInfo` on the scripts form. Those names hide the fact that one saves the status bar captions and the other restores them. I rename them to `SaveStatusBarCaptions` and `RestoreStatusBarCaptions`.

I choose plain renames over anything structural. The goal is readability, and any behaviour change would make the cleanup harder to review. I could have dropped the `xe` indirection and read the document root directly at each property. That would duplicate whatever the getter does, though, and touch more logic than needed.

The renames reach beyond this file. `xe` is protected, so any derived project classes that use it need a look and must be updated. The status-bar methods live on `ScriptsForm`, so their definitions change there. Every caller has to follow, including the new-project wizard's reset path, which calls the restore method. `EncryptString` is public, so I still need to check for callers that pass `strEncrypted` as a named argument. While I am in the neighbouring UI code, I fix several similar names. These include the form's root script list field, the left-panel mouse handlers, the misspelled `OnExectuteSelected` event, `tplScripts`, and the misspelled `AppyUI` in the export options control. For these too, the designer files and all subscribers need to match.

Tests should pin down that nothing observable moves. `Save` into a directory that does not exist should create it. It should set `FileName` to the full path and raise `FileSave` with that same path. `CreateXml` should produce a `PropagateProject` root with the given Name, holding ScriptListSet before DatabaseListSet, under a 1.0/utf-8 declaration. The Name, Comments and Version properties should still read and write attributes on the same root element.